When a bullet hits an enemy or the player, the bullet object stays in the scene. Only its component is removed. The enemy's death sound also plays from an object that is destroyed in the same step, so it is cut off. Hit bullets should disappear, and the death sound should play to the end. The tests should check both.

In EnemyCtrl and PlayerController, the hit handler calls Destroy(other). That destroys only the collider component, so the bullet GameObject lingers and can keep moving. The enemy death path calls ass.Play() on its own AudioSource and then immediately destroys gameObject, which kills the sound. I'm switching to Destroy(other.gameObject). For the sound I'm using AudioSource.PlayClipAtPoint with the enemy's clip and position, because that plays from a separate source that outlives the enemy. Delaying the enemy's destruction would be the alternative, but that would leave a dead enemy around.

The tests need to pin down both behaviors. After one good and one bad bullet hit an enemy, life should be 29 and exactly one Bullet should remain, since the bad one isn't consumed. The player case is the same: life 2, one Bullet left. For the death sound, the last played entry should come from some AudioSource in the scene, not necessarily the enemy's. It should use the enemy's clip at volume 1f. The test harness probably has to support PlayClipAtPoint creating a temporary source, which still needs a look.